The enemy spawning code in EnemyManager is hard to read and easy to break. A private string field called `name` hides the `name` that every MonoBehaviour already has, so inside this class `name` means the chosen model's name rather than the object's name. Many locals also carry meaningless names: `gelevelconfigure`, `doc`, `f1`–`f5`, `ss`, `Cloneee`, `a`, `cc`. I want the names cleaned up so they say what they hold, with spawning, levels, stats and colours behaving exactly as they do now. It would be good to tidy the same kind of naming in nearby scripts too.

Today EnemyManager reads the level configuration for the active scene to decide `CloneEnemyCount`. It then walks the AI level table and fills `AllEnemyLevel` in five tiers around `DataManger.VictoryTimes`. Finally it spawns each clone. `CloneEnemy()` picks a prefab and records its name in a private string field. The spawn loop and `ChangePlayerColor` then read that field to find the model's stats in `PlayerModelStaticDataList` and its colour strings in `ModelColorsDic`. The logic works, but the field is called `name`. On a MonoBehaviour that name already belongs to the inherited object name, so the declaration hides it. Every bare `name` in this class silently means "last model chosen" and not "this GameObject's name", and a reader has no cue for that.

The main fix is renaming the field to `modelName`. I could mark the field with `new` to quiet the hiding warning, but the ambiguity would remain. I could also have `CloneEnemy()` return the model name together with the transform and drop the field. The code points that way, since `isCloneEnemy` and the field are really side channels. That is a structural change, though, and I want this pass to be names only, so the control flow stays identical. The comment above the spawn call that explains the ordering dependency needs updating too, so it names the new field.

The riskiest edge case is a missed occurrence. If any bare `name` meant as the field is left behind, the code still compiles, because it now binds to the inherited object name. `ModelColorsDic[name]` or the `Find(name)` lookup would then quietly use the wrong string and probably fail at runtime. So I need to cover every read and write of the field: the three assignments in `CloneEnemy()`, the stat lookup in the spawn loop, and the `"Player_1"` check, the dictionary index and the child `Find` in `ChangePlayerColor`. After that I should search the class once more for any bare `name` that remains. Assignments through a reference like `clone.name` are fine, because those are the Transform's own name.

The locals follow the same idea. `levelConfigure` replaces `gelevelconfigure` and `aiLevel` replaces `doc`. The five shares become `strong2Share`, `strong1Share`, `strong0Share`, `weak1Share` and `weak2Share`, matching the table columns they divide. `ss` becomes `level`, and `Cloneee` becomes `clone`. The random `skin` value is really a colour index, so it becomes `colorNumber`. The `RolesAtrribute` becomes `enemyAttribute`. In `HexToColor` the fourth byte is alpha, so `cc` becomes `ba` to sit beside `br`, `bg` and `bb`. The loop bounds, the `+3` through `-2` level offsets and the floor of 1 stay exactly as they are, and so does the `AllEnemyLevel[CloneEnemyCount - i]` indexing.

The same cleanup fits the neighbouring scripts. UIManager has its `TempStr`/`TempInt`/`temp`, PlayerRoleManager shadows the `Color` type with a local string and has its own `cc`/`c` alpha bytes, and EnemyDotBoom has its `a` particle and similar locals. Renaming those the same way keeps the project consistent. Other scripts may well have similar names, and they still need a look.

Because nothing should change in behaviour, a test should pin outputs, not code. Given a fixed level configuration, AI level table and `VictoryTimes`, the `AllEnemyLevel` contents should match the current results. A spawned clone should get the same `TempAttr`, `TempDef` and `TempSpeed` for its model. `ChangePlayerColor` should still colour both the `"Player_1"` MeshRenderer path and the SkinnedMeshRenderer path from the right dictionary entry. `HexToColor` should return the same RGBA for an eight-digit hex string.